The tagged-data panel on the home page has no automated coverage. When a logger reports data tags, the panel should list each tag with its time. Picking a start tag and an end tag should then either open the graph window on just the data between them or save that slice to a file. Nothing currently checks that the right tags appear, that the slice boundaries are inclusive and correct, or what happens when a tag falls before logging began. These cut-and-save paths are easy to break with off-by-one errors, so they need a regression test.

The test class already drives the home page through a fake connection. It uses `Connect` with a scripted settings and session stream, finds controls with `Find`, presses buttons with `Click`, intercepts modal forms through the `dialog` hook, and collects user messages in `messages`. Earlier tests cover the parameters panel and restart options, but nothing covers `taggedDataControlPanel`. I want one test that walks the panel end to end: the tag list, viewing a range, and saving a range.

I need a stream whose numbers I can check by hand. The first session has zero samples and carries three stamps: 08:59:00, 09:01:40 and 09:05:00. The second session starts at 09:00:00, logs every 10 s, and holds 60 samples whose values are 100 to 159. That places tag 2 at 100 s, which is sample index 10 with value 110. Tag 3 sits at 300 s, which is index 30 with value 130. Tag 1 comes a minute before logging starts.

With that layout, the inclusive range from tag 2 to tag 3 is 21 samples, or 84 bytes of float32. Its header start time should be tag 2's time, the first value 110, and the value at offset 20 should be 130. The range from tag 1 to tag 3 should clamp to the run start. That gives 31 samples from 09:00:00, first value 100, and 130 at offset 30. These two cases pin the inclusive upper bound and the clamping. The tag list itself is checked through the combo items: the names "Tag 1" to "Tag 3", and the item for tag 2 carrying 09:01:40 after its prefix.

Viewing opens `GraphWindowForm` modally. The dialog hook can capture its `loggingRun` and the `TagInfoLabel` text ("Tag(s): 2 to 3"), then close it with `BeginInvoke`. Saving is harder because it goes through `saveFileDialog1`. I could change the panel so a test can inject a path, but that means touching production code only for testing. Instead, when a form named "DialogForm" appears, I reach by reflection into the `FileDialog` private `fileNameComboBox` and `openSaveButton`, type a path under the test folder, and click Save. This depends on private field names, so it is brittle. It does keep the product untouched and exercises the real save path.

Afterwards I expect exactly one "Saved 1 file" message. I then reload the file through `DataLoggingHomePage.DeSerializeLoggingRunObject` and `ProcessByteBufferFromFile`. The reloaded run should carry the tag text "1 to 3", the clamped start time, the 124-byte size and the boundary values. Checking the reloaded file rather than the in-memory object proves that the slice and the tag label really reach disk. `messages` should be cleared before the save so the assertion sees only that one message.